The import loop that reads rows from the spreadsheet dataset and builds encaissement records uses one-letter names: h for the array of rows and e for the current row. They say nothing about what they hold, and e looks like the conventional name for an exception or event argument. This makes the field extraction hard to read and review. I want these variables renamed to say what they are, rows and row, in French to match the surrounding names. Behaviour must stay exactly the same, including which rows are skipped and how each field is converted.

The method deletes ImpEncaisRegl rows with TypeComptabilisation 30 and then selects every row of cs.ds2.Tables[0] into an array named h. It loops over the array, takes each element as e, and reads Compte, Date, Document, Libelle, montant, DateEchéance and Tiers from it. Compte is padded on the right with zeros to 10 characters. A row with a null Date is skipped. A decimal comma in montant becomes a dot. A missing due date falls back to "01/01/1900". Apostrophes in the third-party name become underscores. None of this has a bug. The problem is only that h and e don't describe their contents, and e in C# suggests an exception or event args, so any later catch block near this code is easy to misread.

I'm renaming h to lignes and e to ligne. French fits the neighbouring identifiers such as Compte, NomTiers and xMontant, and the singular/plural pair makes the indexing lignes[i] read naturally. I considered switching to foreach, which the loop shape invites, but I'm keeping the indexed for loop and the explicit element assignment so the body and the continue behave exactly as before.

This is a pure rename within this block, so every use of e inside the loop must change. That includes both the test and the conversion of DateEchéance, and the null check on Date. I still need to check the rest of the loop body past the try for any remaining e or h reference before compiling, and to make sure no catch variable or outer variable is already named ligne or lignes. A test should pin down that the same records are produced for the same input: skipped null-date rows, padded accounts, converted amounts, and the 1900 default due date.